The header data entry form's constructor and save code are harder to read than they need to be. The table-name arrays are built one element at a time with explicit sizes and indexes. The job trader query uses a one-off variable name while the queries beside it reuse `sql`. The transport mode and transaction type codes are split with a needlessly verbose separator argument. I'd like this code tidied into a simpler, consistent style. It is pure cleanup: the tables checked, the queries run and the values stored must not change.

The `HeaderDataEntry` constructor builds two four-element string arrays, `systemTables` and `lookupTables`. Each is declared with `new string[4]` and then filled by assigning indexes 0 through 3. The first goes to `OpenSystem_DBConnection("SystemDB", ...)` and the second to `TableDBAccess.CheckDBTable`. The comment before that check says all four lookup tables must be present. So the contents and order of both arrays have to stay exactly as they are: job header, cargo invoice, shipment and job trader for the first, and ISOPort, SMKTableID, SMKTrxType and ShippingAgent for the second. An array initializer says the same thing more briefly. It also removes the risk of a fixed size falling out of step with the number of assignments if someone adds a table later.

When the records are loaded, the first three queries reuse one `sql` variable for each "Select * from" statement. The trader query alone declares its own `traderSql`. Nothing else reads that variable, so reassigning `sql` gives the same query string and the same `GetTableRecords` call against `CD1JobTrader`. It only makes the block uniform.

In the save path, `TxtTransportMode.Text.Split(new char[] { '-' })` and the matching call for `TxtTrxType` can become `Split('-')`. The char params overload produces the same split. The comment's example still holds: "1 - By Sea" becomes "1 " and " By Sea", and trimming `parts[0]` gives "1". I'm keeping the existing edge behaviour as is. Text with no dash still yields the whole string as `parts[0]`. The `Substring(0, 1)` for shipment type and the short-date round trip for `Open_Date` stay untouched, because tightening either would be a behaviour change rather than cleanup.

The same kind of tidying is happening elsewhere in the class. `Open_CD1Table` can return `false` and `true` directly instead of going through a `lTrue` local. `LoadLookUpTables` declares locals for the local trader and overseas trader tables that are never used. An unused alias for `DBMethods` in the usings can go as well. I'll keep this file's edits to the same no-behaviour-change standard and not touch the constructor's early returns or how `lTrue` is reported to the caller.

For verification, a test should pin the exact table names passed to the two open and check calls, in order. It should also pin the four query strings given to `GetTableRecords`. Finally, it should check that saving with "1 - By Sea" and a transaction type like "X - Something" stores "1" and "X" as the trimmed codes. Input without a dash should still store the full trimmed text. A build confirms the array initializers and the overload resolve as expected.